The main window code keeps the asset picked in the vehicle tree, the alerted-asset tree or an asset-group tree in a field called `bsstSelected`. That name says nothing about what the field holds, and it trips up anyone reading the selection, map-marker, alert and command handlers. A few nearby locals have the same problem, such as a loop counter `xmap` and a tile prefetcher stored in `mergeControl`. I want these renamed to names that describe them, consistently across every partial file of the client. Behaviour must not change at all. It matters because this selection state drives marker highlighting, map centring and device commands, so people need to be able to follow it.

The currently selected tree item is a `BusinessDisplayObject` held in the shared field `bsstSelected`. Every selection handler assigns to it: the vehicle tree, the alerted-asset tree (which falls back to `OldSelectedObject` when `NewSelectedObject` is null) and the group tree. The handlers then pass it to `StartDisplayDeviceRecords` and compare each `CustomMarker.DeviceIdOwner` against its `AssetCore.ID` to clear `IsDeviceSelected`. Other partial files read the same field for live-track centring, alerts, the control center and sending commands, and the group handler resets it to null. The name is opaque, and that is the whole problem.

I'm renaming it to `selectedTreeItem`, because the value always comes from a tree's selected object. A type-based name like `selectedAsset` also came to mind. I'm not using it because the object carries both `AssetCore` and `DeviceCore`, and the tree-origin name stays accurate for both. While I'm in these files I'm also renaming `xmap` to `markerIndex` and `mergeControl` to `tilePrefetcher`, since both are local to their method. I'm not touching the other oddly named fields like `devSelected` or `assGroupSelected`, to keep the scope tight.

The field is shared across partial class files, so every reference has to move together or the build fails. That makes the compiler my main check that I haven't missed one. I still need to look at the field declaration itself and any XAML or reflection-based use, which the compiler wouldn't catch. The null checks, the null assignment in the group handler and the `OldSelectedObject` fallback all keep their exact conditions. Only identifiers change, not logic. That includes the spot where `selectedTreeItem.DeviceCore.ID` is dereferenced after only a null check on the item itself.

This is a pure rename, so there's nothing new to test. The existing behaviour should stay pinned down. Selecting an asset should deselect every other marker and keep its own marker selected. Live tracking with centring on should follow the selected device. Choosing a group should clear the selection, so the alert and command handlers do nothing. A clean build plus a manual pass over these flows should be enough.